The order details view model's action handler needs to compile and behave the same now that the members of OrderDetailsEnum are no longer compile-time constants. The switch that routes each selected action uses those members as constant case labels, which the compiler rejects. Every action must still reach the same page or update as before: view services, return flows, marking out for delivery, arrival calls, signature, failing the order, the view pages, proof and survey. The file also imports two namespaces it no longer needs, and these should go so the file builds cleanly.

Right now the handler switches on `action` and each case is written as `case OrderDetailsEnum.ViewServices:` and so on. That form requires every label to be a compile-time constant. If OrderDetailsEnum really were a C# enum, or a holder of const fields, this would be fine. The members are probably now static readonly values, or values resolved at runtime. In that case every one of those labels is an error, and the file stops building. Nothing else in the branch bodies depends on the label form. The pushes, the loading handle in the ReturnCollected case, and the IsOutForDelivery checks all work on `action`, `_id` and the view model's own state, not on the label.

The least disruptive fix is to keep the switch and turn each label into a pattern with a guard: `case var _ when action == OrderDetailsEnum.X:`. The discard pattern matches any value, and the `when` clause does the comparison at runtime, so non-constant members are allowed. I could rewrite the block as an if/else-if chain, but that would re-indent long bodies and risk disturbing the `break`s and comments about PopToRootAsync and the IsOutForDelivery flag. A lookup table from action to delegate does not fit either. The bodies differ too much: some are async, some show toasts, some wrap work in a loading handle.

This form changes some behaviour. With constant labels, the compiler refused duplicate cases. With guards, the cases are tried in order and the first match wins. If two members ever hold equal values, a later case simply never runs, with no warning. I need to check that the OrderDetailsEnum members stay distinct. Second, `var _` also matches null. A null `action` falls through every guard and does nothing, which is probably what the old switch did too, but I should confirm how `action` is produced. Third, the meaning of `==` now matters. If the members are strings, it is value equality. If they are some custom reference type, I need to check whether `==` is overloaded, because otherwise this compares references. That would only work if `action` is always the same instance taken from OrderDetailsEnum.

Each comparison now happens at runtime, case by case, instead of as a jump. With sixteen cases on a tap handler that cost is negligible. I keep the order of the cases as it is, so the first-match rule cannot reorder which branch wins compared to today.

I am also removing the `NorbeVel.Mobile.Core.Extensions` and `NorbeVel.Mobile.Core.Services.LoadingService` imports. Extension helpers in this project come through `NorbeVel.Mobile.Core.Infrastructure.Extensions`, which stays. `NorbeVelApp.LoadingService.GetLoadingHandle()` is reached through the app object, so it does not need the namespace import. I still need to build to be sure nothing else in the file relied on those two namespaces. Where OrderDetailsEnum is defined, and any other switch over its members elsewhere, may need the same treatment, so I should search for other constant-label uses.

A test should dispatch each OrderDetailsEnum value and assert the right outcome. ViewServices should push ViewServiceItemsPage with the order id. ReturnedToStore and ReturnedToWarehouse should push SignaturePage with the action. SubmitProof and CustomerSurvey should pop to root before pushing. The gated actions should show the not-out-for-delivery notice when IsOutForDelivery is false. A final check should confirm that an unrecognised or null action does nothing and does not throw.